The technician advance/expense entry screen has three faults. Opening a saved transaction for editing can show the wrong By and Under ledgers, because choosing the technician reloads the ledgers after the stored ones are applied. Starting a new entry after editing still computes the balance as if editing. Leaving the technician blank on save silently reuses the previously chosen technician instead of refusing. Each one can save a transaction against the wrong ledger, balance or person. Editing should show exactly what was stored, a new entry should behave as new, and a blank technician should be rejected.

The new-entry reset enables save, disables delete and puts every combo back on its blank first entry. Its comment says outright that the Edit flag is left as it was. So if I edit a transaction and then start a new one, Edit stays true. Whatever depends on that flag keeps treating the fresh entry as an edit. By the task, that is at least the balance calculation. Clearing Edit in the reset is the fix. I'll set it before the combos are reset, so any change handlers fired by those resets already see the cleared value.

On save, TechId is reassigned only when lstEmployee.SelectedIndex is above 0. The guard then checks only TechId < 0. With the blank entry selected, TechId keeps whatever an earlier selection or loaded record put there. Save then goes ahead and books the transaction to that person. A TechId of exactly 0 also passes the current check. I'll refuse when the selected index is 0 or below, or when TechId is 0 or below. That makes the blank entry and the "no technician" id both show "Select the Technician". I'm keeping the existing assignment as it is. I'm not resetting TechId elsewhere, because checking the visible selection at save time covers every path that leaves it stale.

The edit-load problem is one of ordering. Both edit branches read the stored row, set the date and match cboBy and then the second ledger combo by ListBoxVal ID. Only after that do they look up EmpName and assign lstEmployee.Text. The comment already there explains that this assignment raises lstEmployee_SelectedIndexChanged, which reloads the advance amount and the ledgers. It also says the stored values must come after it. The ledger loops sit before it, so the handler overwrites the ledger selections that were just restored. The transaction type, advance/expense choice and narration already come after the employee assignment, which is why only the ledgers go wrong.

So in both branches I'll move the TechId lookup and the lstEmployee.Text assignment up to just after the date, ahead of both ledger loops. The comment then holds for everything that follows it. I'd rather reorder than stop the event during load. Suppressing the handler would also skip the advance-amount refresh, and the code plainly relies on that refresh before the stored figures are laid over it. The two branches use different business-layer instances (businessLayer and businessLayer2), and I'll keep each lookup on its own instance.

There are some edge cases. If the employee row is missing, dataRow is null and the employee is not set. The ledger loops then run over whatever the combos already hold, as before. If no combo item matches a stored ledger id, the earlier selection stays. After this reordering, that means whatever the employee handler left rather than what was there before, which I think is fine. I still need to check whether the handler rebuilds the combo items or only changes the selection. If it rebuilds them, matching by ID after the reload is now the only correct order anyway. Nothing outside this file needs to change.

A test should open a saved transaction whose By and Under ledgers differ from the handler's defaults, and check both combos show the stored ledgers. It should also check that the type, advance/expense and narration still match the stored row. Another should edit a transaction, start a new entry, and confirm the balance is worked out as for a new one. A last one should select a technician, switch back to the blank entry, save, and expect the "Select the Technician" message with nothing saved.